The code that confirms a finished device upload picks the follow-up command by comparing the upload type to the raw literals 1, 2 and 3. These numbers have no names and can drift from the device component enumeration, which is being renamed to ESP32, bootloader and firmware. The wanted outcome is that this code reads in terms of those named components.

When an upload finishes, the code sets the status label to "Файл на устройства успешно загружен" and then switches on Program.STORAGEFiles.LoadTypeFile. Case 0x01 sends command 0x55, case 0x02 sends 0x56 and case 0x03 sends 0x57. The service form already sets LoadTypeFile from the DeviceComponents enum through an int cast. That enum is being renamed from Inet/Electrotechnical/Technologic to ESP32/BootLoader/FirmWare, still with values 1, 2 and 3. The literals here only stay correct because the numbers happen to match, and nothing links them to the enum.

I plan to write each case label as an int cast of the matching DeviceComponents member. C# allows this as a constant case label, so the type of LoadTypeFile can stay as it is. The values do not change, so the same byte is sent for each type as before. This is a readability change with no change in behaviour. The 0x55/0x56/0x57 command bytes are outside this task, and I am leaving them as they are. A test should feed each of the three component types and check that the expected command byte goes out. It should also check that any other value sends nothing, which is what happens now.